Two problems in the driver-handling code. First, driver import fails to find the catalog entry for sources whose INF has an ".oem" extension. The XPath that looks up the INF key is malformed, so the lookup throws or never matches. Second, the check for whether a driver is still used by packages or boot images can crash when either query returns no list. These bugs make driver import and cleanup unreliable. Each should now either work or skip the step cleanly.

In the ".oem" branch, the code builds an XPath to find the Key element whose Name is "inf" and whose value contains the source INF's name, matched case-insensitively through translate(). The expression has two faults. The contains() call is never closed: the string ends with a quote followed by "]" instead of ")]". The attribute is also written as @value, lowercase. XPath is case-sensitive, so it probably needs to be @Value to match the Name attribute's casing, but I should check the source XML. I'll close the paren and fix the casing. I'll keep the translate() approach for the comparison, since it already works for @Name and rewriting the lookup in C# would be a bigger change than the fix needs.

In the delete path, GetPackagesContainingDriver and GetBootImagesContainingDriver are followed directly by .Count. If either helper returns null, for example on a query failure, this throws instead of continuing. I'm adding a null check before the count test. A null result then falls through as "not in use", matching how an empty list is handled, and the code goes on toward deletion. I should check that these helpers only return null when it is reasonable to treat the driver as unreferenced.

Tests should cover three cases. An .oem source whose catalog Key uses mixed case in Name and Value should be found. A path where either usage helper returns null should not throw. A non-empty list should still block deletion and return true.